The countdown text rounds the seconds instead of dropping the fraction, so 75.6 seconds shows "1:16" rather than "1:15", and 59.6 shows "0:60". Also, once time runs out, the time-over fail keeps firing every frame. The clock should read correctly and the fail should happen once.

Right now Update splits Timer_left into minute (floored) and second (Timer_left % 60), then formats second with "00". That format rounds, so a fraction of .5 or more shows one second too many. At the top of a minute that gives "0:60", a case the comment's example misses, since 75.4 shows 1:15 even with rounding. The fix is to floor second before formatting, the same way minute is already floored. The second problem is that Update keeps running after Time.timeScale is set to 0. When Timer_left is at or below 0, the fail branch therefore runs every frame, setting time_over, zeroing timeScale and activating game_over_Panel again.

I make the fail branch also require Time.timeScale > 0, so it fires once, on the frame time actually runs out. I could key it on time_over instead, but I would need to check where else that flag is read or reset. Gating on the time scale matches the cause directly. A side effect is that the branch also won't fire while the game is paused for some other reason; since Timer_left probably does not move while paused, that looks harmless, but I still need to check it. Tests should pin down three things: 75.6 shows "1:15", 59.6 shows "0:59", and after reaching zero the fail branch runs once and then stays quiet over later frames.